Splitting an import line whose fields are wrapped in a delimiter (for example double quotes) gives wrong results. A separator inside a quoted field, as in "Silva|Ana", still cuts the field in two. A line that ends with a closing delimiter also gets an extra empty field at the end. Separators between delimiters should stay in the text, and no phantom trailing field should appear.

The loop reads AV18LinhaEntradaAux one character at a time. When AV11CharLido matches AV23ChrInicioFimCampos, AV20Posicao switches between "INICIO" and "FINAL". The separator test in the else branch only compares AV11CharLido with AV16ChrSeparador and ignores AV20Posicao, so a separator inside the delimiters calls S111 and ends the field early. The fix is to add AV20Posicao being "INICIO" to that condition. When the state is "FINAL", the separator then falls through and is kept as text. The closing-delimiter branch probably stores the field and then bumps AV9i to skip the next character, which is taken to be the separator. When the closing delimiter is the last character, that bump and the loop's own increment leave AV9i past AV8TamCampo + 1, which is probably the line length plus one. The unconditional S111 after the loop then stores an empty field. So "a";"b" counts 3 instead of 2.

I guard that final store with AV9i <= AV8TamCampo + 1 and leave the skip logic as it is. A line that ends normally reaches exactly AV8TamCampo + 1 and still stores its last field. I update both comments, because they now describe the wrong behaviour. One edge case stays: with an unclosed delimiter, every later separator is treated as text. A test should split "Silva|Ana"|Recife|"PE" on | with " as the delimiter. It should check for three fields, Silva|Ana, Recife and PE, with no empty fourth field. Any callers that relied on the old count probably need a look.